The Android rating device code has three faults. It accepts a stale reply to an earlier message as success when the new message's reply never arrived. It returns the previous employee's head picture when a new one fails to load. It leaves an old rating client running when a new one replaces it. Each of these should fail or clean up correctly, so the terminal doesn't show wrong data or leak connections.

In the send loop, the code waits for a reply that matches the message, but once the loop ends it checks only rep.ErrCode. So if the last pass times out while an earlier reply with ErrCode 0 is still held, that reply counts as success for a different MsgId. I want the final check to also require rep.MsgId equal to msg.msgId, so a mismatch throws the existing "评价器应答错误!" CustomException. The head loader has a similar flaw. Its catch is empty, so a failed load returns whatever Head already held, which is the last employee's picture. I'd set Head to GetEmptyHead() in the catch so a failure shows the blank avatar. The other GetHead changes in the same direction, resolving on each call and clearing on failure, though it clears Head to string.Empty rather than to the empty head.

When a second rating client is set up under the lock, the code only logs "duplicate EvaluateClnt" and overwrites stEvaluateClnt, so the old one keeps running. I'd call shutdown() on it inside the existing try/catch, so a failure during shutdown doesn't block the replacement. Tests should pin down three things: a reply with the right code but the wrong MsgId is rejected, a failing image load yields the empty head, and a replaced client gets shut down.